The local K-line cache has no test proving that what it stores matches what the quote server returns. If saving day-line data for a stock silently writes an empty table or rows with a zero close price, nobody notices until charts break. I want a test that fetches day-line data for a real symbol through the normal save path. It should confirm the cached file holds rows with positive close prices, and it must not fight the other dialog tests over the quote-server login.

The existing tests here set static view-model flags and check the XML written to XmlGrobal.OrdRansactPath. Some of them log in to the quote server, but none of them touch OprateDataBase. Saving K-lines goes through KLineBase.SaveKLineData(Peroid, code, market), which probably needs a live H5Sdk connection. The login is global state (QuoteService.connectStatic), so running this test alongside the parallel tests risks a double login or a race. I'll put it in its own collection with DisableParallelization set. That collection's fixture logs in through QuoteServiceFixture only when connectStatic is still false, so if an earlier test already logged in, it reuses that session. A separate fixture class that always logs in would risk logging in twice.

The test points OprateDataBase.Instance.Folder at a temp directory so it never touches a real cache. It saves DAYLINE data for 600001 on XCSM.GDS, then loads "600001.db" as XML and picks the single Table whose Name is the code concatenated with Peroid.DAYLINE. That naming scheme is my assumption about how the cache names its tables and still needs checking against OprateDataBase. The test should pin down two things: the table has rows, and every row's closePx parses as a decimal greater than zero. Neither check needs exact prices, so the test keeps working as market data changes. The file also needs new usings for XElement, the H5Common and QuotationDataBase namespaces, and the BaseClass namespace that holds KLineBase.